Two canvas tests, the one about dragging a picture without tween and the one about the properties editors editing only the selected picture, each start with the same four-line setup. Each builds a 10 FPS scene with one material and one key frame spanning 0 to 1000 ms, loads it into a canvas and shows frame 3. The duplication makes the tests noisier and easy to drift apart. I want that shared setup to live in one place, with both tests still getting the key frame and canvas and behaving exactly as before.

Both tests repeat the same setup. Each creates an ESence with FPS 10, creates a material, adds a key frame from 0 to 1000 with value 10 through the existing KeyFrame and Material helpers, passes the scene to Load, and calls ShowCFrame(3). After that, each needs the EKeyFrame to assert positions and sizes and the Canvas to send mouse events to. Nothing about the ESence itself is used later in either test, so the scene can stay inside a helper.

I'll add a private static helper next to Load that builds this fixture and returns the Canvas, handing the key frame back through an out parameter. The other choices are a tuple or a small fixture class. A tuple may not suit the project's language level, which I haven't checked, and a class is more than two values need. An out parameter reads plainly in the call. I'll give the helper a summary comment stating the fixture's exact shape: one material, one key frame from 0 to 1000 ms, 10 FPS, frame 3 shown. That way readers don't have to open it to understand the assertions.

The order of calls must match what the tests did: the key frame is created before Load, and ShowCFrame(3) runs after it, so the canvas state is unchanged. Other tests in the file may have similar but not identical setups. I'll leave them alone unless they match exactly. No new test is needed; the two existing tests should pass unchanged, and that is the check that the helper builds the same state.